When a polyface mesh has more than one face, every face after the first comes out with the wrong vertices, because the colour value gets read as a vertex index. All faces should come out with their own four correct vertex indices, so imported meshes are not distorted.

FaceList stores five entries per face: four vertex indices and then the colour, as AddFaceItem writes them. The loop reads the first three indices with a post-increment but reads the fourth without one. The ++i at the end of the loop (which the comment describes) then only steps past that fourth index. So each pass uses four entries, not five. From the second face on, the read position is off: the previous face's colour becomes triang[0], and each later face drifts one entry further. The existing comment claims the alignment holds, but it does not.

The smallest fix is to post-increment on the fourth read as well. The trailing ++i then skips the colour, and each pass uses exactly five entries. I also want to reword the comment so it names the five-entry layout. A test should build a polyface with at least two faces that have distinct indices and colours, and check that the second and third faces come back with their own indices, not shifted ones.